The test helper that writes and reads processed-song folders keeps its own copy of the manifest format. It reads manifest.json into a private class and writes it by gluing JSON strings together, with the processor version and separation model typed in by hand. Now that the Android app's preprocessed-song library is exercised in tests, the fixtures must produce manifests exactly as the app defines them, so that the app accepts test songs. Any schema or version change in the app should carry over to the fixtures automatically. Display names with special characters must also come out as valid JSON.

Today `Load` deserializes manifest.json into a private `Manifest` class with `songId`, `displayName`, `analysisFile` and a `ManifestStem[]`. The writer beside it builds the same document by hand: a literal prefix holding `schemaVersion` 1, `processorVersion` "spatial-music-catalog-1" and `separationModel` "htdemucs", followed by one stem object per entry of `ElementIds`/`StemFiles`, with commas decided by `stem < 3`. That gives two definitions of one format, the app's and this helper's, and nothing keeps them in step. If the Android library checks the processor version or model before it trusts a folder, a fixture with stale literals is rejected and tests fail for the wrong reason. The concatenation also never escapes `songId` or `displayName`, so a quote or backslash in a name yields broken JSON.

My plan is to drop the private classes and use the app's own `AndroidProcessedSongManifest` and `AndroidProcessedStemManifest` for both reading and writing. I fill the object with `schemaVersion = 1`, the ids and names, four stem entries built from the existing arrays, and I take the processor version and model from `AndroidPreprocessedSongLibrary.ProcessorVersion` and `.SeparationModel` rather than literals, then serialize with `JsonUtility.ToJson(manifest, true)`, as `analysis.json` already is. Keeping a local class and only fixing the literals would still leave two schemas to drift apart. Fixing just the escaping by hand would be a half measure when the serializer already does it. This needs a `using` for the Android app namespace and a reference from this project to that assembly, which I still need to check.

One edge case: the hand-written JSON set `analysisFile` to "analysis.json" explicitly, and the new object doesn't. I need to confirm the app type defaults that field to "analysis.json" (the old private class did), or else set it here, since `analysis.json` is still the file written next to it. I should also check that the app's stem type has the `elementId` and `file` fields that `Load` reads, that `stems` deserializes as an array, and that the other app manifest fields are fine left at their defaults.

Tests should pin down that a folder written by this helper is accepted by the Android preprocessed-song library as a processed song, that `Load` reads back the same song id, display name and four stems in `ElementIds` order, and that a display name containing a quote still gives parseable JSON.